In the alert engine, the class-level field that holds the underlying object of a matched event is typed `SymbolPriceParent` but named `objOptionSymbol`. The name suggests it only ever holds option symbols. That misleads anyone reading the predefined-query alert path, where it supplies the query id, market segment, token, PQID and price value for a dealer alert. I want the field's name to match what it actually holds, so the code reads correctly and nobody assumes option-only handling. Alert matching, window deletion and eBuzz sending must behave exactly as they do now.

The class keeps a field of type `SymbolPriceParent`. In the predefined-query handling it is set by casting `objEventbean.Underlying` for each matched rule. It is then compared against `Queryid` and used as the key into `objDictPredefinedQuery.dictPredefinedId`. Its `PredefinedQueryId`, `MarketSegment` and `Token` go to `DeleteFromPredefinedWindow` when the token's `ReoccuranceFlag` is false. Its `MarketSegment`, `Token`, `PQID` and `PriceValue` go to `SendMessageToeBuzz` when `strSendToEbuzz` trims to "1". Nothing in that flow is specific to options; the field is simply the generic symbol-price payload. Calling it `objOptionSymbol` is the whole problem.

I'll rename it to `objSymbolPrice`, which matches its type. I could add a comment beside the declaration instead, but a comment doesn't fix every call site, and a reader would still see "option" wherever the field is used. A full rename is cheap and removes the confusion at the source. I'm deliberately keeping this a pure rename. I won't change the field's type or scope, or turn it into a local, because that would mix a behaviour change into what should be cosmetic.

The declaration and every use in the predefined-query loop have to change together: the cast, the query-id comparison, the `TryGetValue` lookup, the `DeleteFromPredefinedWindow` call and the eBuzz arguments. The `SendResponseToClient` branch takes its segment and token from `objMarket`, not from this field, so that call is untouched by the rename. I still need to search the rest of the file for any other reference to the old name, since the field is class-level and may be read elsewhere. A stale reference would simply fail to compile, which makes gaps easy to find.

Because nothing but an identifier changes, the real check is that the project builds and the alert path behaves the same. Existing tests, or a quick run of a predefined-query alert, should show the same window deletion when reoccurrence is off and the same eBuzz payload values as before.